When a timer interrupt handler ends with RETURN, the code it interrupted does not find its stack as it left it. RETURN treats the interrupt frame like an ordinary CALL with no arguments, so SP lands one slot off and the handler's result is pushed onto the interrupted code's stack. Any value that code was holding, such as an address waiting for an ASSIGN, gets corrupted. After a handler returns, SP should be exactly where the interrupt found it, and the handler's result should be dropped.

When the timer dispatch finds a pending timer, it builds a CALL-shaped frame with `isrArgs = 0` and AP set to SP − 1, then pushes FP and the rest. RETURN restores PC, AP and FP from that frame. It then moves SP to the slot that, for a real CALL, held the function address, and pushes the return value there. An interrupt never pushed a function address, so that slot belongs to the interrupted code. With nArgs of 0 and AP one below the old SP, the result is probably one extra value on the interrupted stack, or one of its values overwritten.

I don't want to add a separate interrupt-return opcode or a flag in the frame. Instead I'll give the interrupt frame an argument count of 0xFFFF. In RETURN's ushort arithmetic this should act as −1, so SP comes back to AP + 1, which is the SP the interrupt saw. RETURN then skips the push only when nArgs is 0xFFFF. A real CALL should never have 65535 arguments, so reserving that value seems acceptable, but I still need to check that nothing else reads nArgs from the frame. For the test, the main loop should keep an address on the stack (PUSHAG 2) while it waits. The handler sets a flag and ends with RETURN. After that, the main code's ASSIGN must store 7 into global 2, which only works if the stack comes back intact.